The shop's buy buttons hand out their content the moment they are pressed. Buy_Coin, Gacha_Buy and RemoveADS_Buy write gold, the unit unlock or the no-ads flag straight away, whether or not a purchase went through the store. Each button should instead start a real store purchase for its product. Nothing should be granted when the payment is declined or the purchase is not accepted, and the loading overlay should go away afterwards. This matters because today anyone can get paid content for free just by tapping a button.

Right now the shop tests confirm the wrong behaviour. BuyButtonsGrantTheirContent sets gm.Gold to 1000, calls Buy_Coin(2) and expects 6300 both in ObscuredPrefs and in gm.GoldT. It also expects Gacha_Buy to write Gacha_5 and BuySometing, and RemoveADS_Buy to write noads and hide NoADS and ShopNoADS. The store path is tested on its own. Those tests use reflection to reach Purchaser's private m_StoreController and IsInitialized, then call InitiatePurchase on a product id by hand. The result is that the buttons players actually press are never shown to go through the store.

I want the buttons to be the way into the store, and I want the tests to drive them through their public methods instead of using reflection on private fields. That removes the System.Reflection dependency and the Store() helper. It also means a renamed private field can no longer quietly break the tests. I am merging the two old tests into one. It calls each button with no payment queued and checks the failure log line for each product: '0aerosmash_coin2_', '0aerosmash_unit5_' and '0aerosmash_noads_', each with PaymentDeclined. The paid test now sets Selected_GachaNum to 5 and goes through Gacha_Buy after UnityPurchasing.PayNext(), rather than calling InitiatePurchase directly. It keeps checking that a purchase whose receipt isn't accepted unlocks nothing and hides the loading overlay.

The edge cases the tests should pin down are as follows. Gold must be unchanged both in prefs and in gm.Gold, and I read the starting value instead of forcing 1000. The loading overlay must be inactive after a failure. NoADS must still be active. For Gacha_5 and noads I check that the key does not exist, using HasKey, rather than comparing GetInt to 0. A default of 0 cannot tell "never written" apart from "written as zero", and I want proof that nothing was stored at all.

Other parts have to change along with this. In Purchaser, the button methods have to start a purchase for their product, and the granting probably belongs in the purchase-success handling. Gacha_Buy relies on Selected_GachaNum, so the lobby should set that value when an entry is scrolled into the centre, not leave it to whatever default is there. The lobby units test should then check the default selection and a scrolled selection. The scripted input runner's send action currently passes its argument as a string. It needs to pass whole numbers as ints so that Buy_Coin(int) can be triggered from a script.